The LinkQuality enum has several names for each value, such as VeryBad, WORST and Worst. Callers mix them, so the same quality is written differently across the WPF code. The enum should keep one name per value: Worst, Low, Good, Excellent and Unknown. All code should use those names.

In this converter, both the brush switch and the label switch use the alias names. VeryBad maps to red and "1", Bad to yellow and "2", and VeryGood to blue or green and "4". Good and Unknown already use the names that will remain. The aliases share their values with Worst, Low and Excellent, so the converter already behaves correctly. The only issue is naming. Once the aliases leave the enum, these switch arms stop compiling. I rename each arm to the name that remains and keep the brush and label for each value as they are. Keeping the aliases marked obsolete is an option, but they have no meaning of their own, so removing them is cleaner.

Other code needs the same treatment. LinkQualityIndicator uses the upper-case names, and one constructor assigns AllAvailable. The comment there still says AllAvailable, so it probably needs rewording. Other callers, including XAML that may refer to these names as strings, still need a look. A test should check that each of the five values gives the same brush and label as before, and that a value outside the enum gives the transparent brush and an empty label.